The commissioning sequence tests do not check what state the drive is left in after a measurement. The excitation source and its damping should be back at their pre-measurement values, both when the step fails on too-low initial gain and when it succeeds, and nothing verifies that today.

The two tests already check the step's result: the InitialGainToLow error object, the optimized gain written to 0x2942 sub 1, the timing at 0x2923 sub 13, and on success the limits in 0x2944 and the torque set-point offset in 0x2609 sub 2. Neither one reads back the excitation-source object 0x2837. So a step that leaves the excitation running, or leaves its damping changed, after it finishes would still pass. That is a real risk for a commissioning sequence that drives hardware.

I am adding only assertions, with no production change. In both tests, sub-index 5 must read 0.0, meaning the source is off. In the success test, sub-index 2 must also read 10.0, which I take to be the damping value the test starts from; I still need to confirm it against that test's setup. Covering the error path matters because cleanup is most likely to be skipped on an early exit.